After the main menu is hidden and then shown again, the endless-mode and story-mode buttons stop responding. Their click handlers are dropped whenever the menu is disabled, but nothing puts them back when it is re-enabled, so they only work the first time the menu appears. Both buttons should work every time the menu becomes active, however often it is toggled.

Right now `Awake` does two things. It sets up the singleton `instance`, and a duplicate only gets a warning. It also calls `UIBase.AddBtnDelegateEvent` for `uiGetter.btEndlessMode` and `uiGetter.btStoryMode`. `OnDisable` removes those same two handlers, and `OnDestroy` removes them again and clears `instance`. `Awake` runs once per object lifetime, but `OnDisable` can run many times. So the first deactivation strips the handlers, and every later activation leaves both buttons dead. The fix is to move the two registrations into a new `OnEnable`, which pairs one-to-one with `OnDisable`. `Awake` keeps only the singleton check. Registering in `Start` would not help, because `Start` also fires only once. Hooking the registration into `show` would tie it to one caller rather than to the component's active state.

Unity calls `OnEnable` right after `Awake` on first activation, so the first-show behaviour stays the same. `OnDestroy` still removes the handlers a second time. That is probably harmless if the remove helper tolerates missing delegates, but I should confirm it. The header and `Awake` comments that say Awake registers the buttons need to name `OnEnable` instead. A test should toggle the menu off and on, possibly several times, then check that each button invokes its handler exactly once per click, with no lost or doubled handlers.